When a massive report ends in error, the failure recorded for it in the report log should be kept whole. The message and stack trace it writes run past 1000 characters, and the full text is needed to diagnose failed runs.

A massive report registers itself through ModelReportsMasive.MasiveReportRegisterLog, which gives back an id. When it finishes, MasiveReportUpdLog writes the status, the progress text and the error into [ElrerioUser].[Proceso_Reporte]. A failed run writes ProcessReportStatus.TerminadoConError plus the message and stack trace, and that text passes 1000 characters. Something on the write path probably caps the error at around that length. It could be the error column, a declared parameter size, or a stored procedure argument. Either the text is cut or the update fails outright. I could trim the text in code before the update, but that throws away the stack trace, which is the part that matters. So the storage has to accept the full text. That fix lives in the database definition rather than in C#, and I still need to check every layer on the path that declares a length.

The test should pin down the outcome itself. It registers a log row and updates it with an error of 1500 'x' characters, well beyond 1000. It then reads the error column back by id_proceso and asserts it equals the input exactly, so truncation fails the test just as an exception does. The row is deleted in a finally block so a failing run does not leave data behind.